The export tools that write MODFLOW list-type boundary-condition package files each declare their own P/Invoke into the native AHGW_Worker.dll, using Cdecl with default marshalling. Each copy has to match the native signature exactly, since nothing checks it. The export classes should instead reach the worker through the managed AHGW_Worker interface, so the entry point is declared once and not duplicated across every exporter.

Right now this class declares fnExportListBc as an extern with DllImport on "AHGW_Worker.dll" and the Cdecl convention. The other exporters carry near-identical declarations: river, GHB, well, another list-BC writer, and probably more. Some use Object and some use object, with varied formatting. Any drift from the native signature breaks things silently at run time. I'd like the managed AHGW_Worker.Worker type to own that contract. The smallest step is to keep the private static fnExportListBc with the same parameters and turn it into an expression-bodied method that forwards every argument, in order, to AHGW_Worker.Worker.fnExportListBc. That way no call sites in the class change.

I am not deleting the method and rewriting callers, because that spreads edits through long Execute bodies for no real gain. The MarshalAs attributes stay on the parameters. They are harmless on a managed method, and I am not sure the Worker signature wants them anyway. Some files may no longer need their InteropServices import, and that still needs a look. The EVT parameters exporter gets the same treatment. A test should check that the forwarder passes the arguments in their original order, especially the two int arrays with their counts, and that it returns the worker's bool unchanged.